In the exception-flattening code of the cytaVio.Logging namespace, the local that holds an exception's Data dictionary is named just `d`. Readers have to trace it back to know what it holds. It should get a descriptive name so the block reads clearly, with no change in behaviour.

Inside the loop that fills `currentLevel` for each exception, the code reads `currentException.Data` into a local called `d`. It then adds that dictionary under `EventDataKeyErrorDetails` only when it is non-null and has entries. The one-letter name is the only thing that needs fixing. The comment beside it already talks about "the exception's Data", so naming the variable `exceptionData` lines the code up with that comment. I considered inlining `currentException.Data` into the condition and the add call instead. I am keeping a local because it reads the property once and keeps the null-and-count check tied to the exact object that gets stored.

The behaviour must stay exactly as it is. The null check, the `Count > 0` guard, and storing the live IDictionary rather than a copy all stay unchanged. Existing tests should still pass as they are. At most, a test could confirm that `ErrorDetails` is absent when Data is empty and present, holding the same reference, when Data has entries. The other changed files probably need their own look.